The text and line property panels both build their shadow rows (angle, distance, blur, opacity) by calling the general shadow-row layout helper with four throwaway empty Grid row containers and an explicit collapsed: false flag. The call is noisy and repeated almost identically in two places. That makes the panel layout harder to read, and it invites drift if one site is edited and the other is not. I want both panels to express "non-collapsible shadow rows from these sliders and value labels" compactly and identically, with no change to the resulting UI.

Right now the text sub-panel and the line sub-panel each call LayShadowRows with twelve positional arguments plus a named flag. For each of the angle, distance, blur and opacity rows they pass a fresh `new Grid()` container, then the slider, then its value TextBlock. They finish with `collapsed: false`. The layout helper fills those grids. Judging from the tail of the existing overload, it also runs LayDetail on each row only when the rows are collapsible, and returns the rows. Neither caller ever holds on to those grids, so they exist only to satisfy the signature.

That signature exists because some other panel probably does keep named row containers so it can toggle them as a collapsible detail section. The text and line panels don't need any of that. The grids and the flag are pure boilerplate at these two sites, and both sites are formatted identically.

I'll add a small overload of LayShadowRows that takes just the four slider/TextBlock pairs. It creates the four anonymous Grids itself and forwards to the existing overload with collapsed: false, plus a short comment saying it's the non-collapsing variant for text and lines. I considered changing the existing method to make the grids optional or defaulting `collapsed`. That would touch the collapsible caller and mix two different needs in one parameter list. An overload keeps the original untouched. Because the parameter counts differ (eight versus thirteen), overload resolution is unambiguous. The types differ too: the new overload's leading parameter is a Slider, not a Grid, so there's no accidental match.

Edge cases are minimal. Argument order must stay exactly angle, distance, blur, opacity, and each slider must pair with its own value label. Swapping blur and distance would silently mislabel a row. The new overload also has to create a distinct Grid per row rather than reusing one, since a WPF element can have only one parent. The rows are handed to LayFill just as before, so placement in TextSubPanel and LineSubPanel is unchanged.

Nothing else needs changing; this is a behaviour-preserving refactor of the two call sites. A check worth doing, whether a UI test or manual inspection, is that both panels still show four shadow rows in the same order. Each row should show its value text next to the correct slider. The rows should also stay expanded and not be tied to any collapse toggle.